Solo in the layer panel misbehaves once folders are involved. If I solo a layer inside a folder, every other node is hidden, including the folder that holds it, so the soloed layer still does not show. If I solo a folder, its child layers are hidden. Soloing should keep the clicked node visible along with its parent folders and, for a folder, everything inside it. Clicking solo again should restore all nodes. Separately, after merging a layer down or grouping layers into a new folder, the row selection highlight does not match the new active node.

Right now the solo toggle goes through every node from CollectAllNodes, folders and nested items included, and only the clicked node counts as soloed. It keeps that node visible and hides everything else. The "already active" check asks whether exactly the clicked node is visible. Inside a tree that breaks in two ways. A layer's ancestor folders get hidden, so the layer stays hidden through its parent. A folder's descendants get hidden, so the folder shows nothing. It also means the toggle-back check can never match a state where the ancestors are visible.

I'll widen the soloed set. A node counts as soloed when it is the clicked node, one of its ancestors, or one of its descendants. A small helper can walk the Parent chain upward and test both directions: is n an ancestor-or-self of node, or is node an ancestor-or-self of n. Walking parents costs only the tree depth and needs no extra collection. The same predicate has to drive both the soloAlreadyActive test and targetVisible, so that soloing again still restores everything. Siblings of ancestor folders stay hidden, which is correct. All changes still go out as a single CompositeCommand, so undo stays atomic.

The two selection paths, merge-down and create-folder-from-selection, rewrite _selectedIds and call SetActive. Neither path then refreshes the per-row selection flags, so the highlight goes stale. I'll call RefreshRowSelectionFlags after SetActive in both, and I should check whether SetActive already does this anywhere. Tests should cover four cases. Soloing a nested layer keeps its parent folder visible. Soloing a folder keeps all of its descendants visible. A second solo restores full visibility. After a merge-down or a group, the row flags reflect the new selection.